In the array element-removal helper, the names given to the temporary count and buffer for the elements after the removed index do not say what they hold. They should be renamed so the code reads plainly. Behaviour must stay exactly the same.

The removal routine in ArrayUtils works in three steps. It copies every element after p_index into a temporary array, shrinks p_array by one with Array.Resize, then copies the saved elements back starting at p_index. The comment already calls this "the tail", but the variables are change_first_elem_count and change_first_elems. Those names give no hint that they hold the elements after the index, so anyone reading has to trace the Array.Copy calls to work it out. Renaming them to tail_count and tail_elems makes the names match the comment.

This is a rename only. The count stays Length minus index minus one, and the copy offsets and resize stay as they are. Edge cases such as removing the last element (a tail of zero) keep their current behaviour. Existing tests of removal, for example length 5 and index 1 moving elements 2..4 to 1..3, should pass unchanged. I'm doing similar renames in the tag-text parser at the same time.